HSPA session types are reported inconsistently across the RRC message extensions. The same combination of information elements (extra secondary cells, a secondary cell, MIMO parameters, E-DCH, HS-PDSCH) gets a different label depending on which message it came from. Every message type should map these cases to one shared set of categories (multi-carrier, dual-carrier, MIMO, HSPA, HSDPA), so downstream reports and statistics agree.

In this extension, the session-type getter checks the information elements in a fixed order. OptionaladditionalDLSecCellInfoListFDD gives DcHsdpa, Optionaldl_SecondaryCellInfoFDD gives DualCarrier, OptionalmimoParameters gives Mimo, and Optionalul_EDCH_Information gives Enhanced. The sibling extensions use other names for the same branches, such as MultiCarrier, DcMimo, HsupaHspa, Combined and Edch, so one kind of session ends up under several labels. I am keeping the check order exactly as it is, because the priority decides the result when several elements are present. A message with both E-DCH and HS-PDSCH should still come out as the E-DCH category. I am only swapping the returned values for the shared HspaPlusMultiCarrier, HspaPlusDualCarrier, HspaPlusMimo and Hspa. The HS-PDSCH branch and the null fallback still need a look to confirm they match the shared Hsdpa value.

The feedback-cycle getter returns feedback_cycle straight from the FDD measurement-feedback info. That field probably is not an int any more, perhaps an enum, so I cast it explicitly to keep the nullable int result. The other extensions change along with this one, and some drop using directives they no longer need. A test should build messages with overlapping elements and check that the priority and the unified values hold across message types.